Rows written by the insert routine store only plain x and y coordinates, so the records cannot be used in spatial queries or map layers. Each new row should also carry a point geometry in British National Grid (SRID 27700) that matches its x and y values.

The insert currently builds its column list as orgindatex, orgindatey, orgindatatype and orgindataid. Its VALUES clause holds x, y, speed and the escaped toid, and further fields such as callsign are appended after that. Nothing spatial gets written. The simplest fix is to build the geometry in the same statement from the same x and y, using PointFromText with a WKT POINT and SRID 27700. Deriving it from the plain columns means the two cannot drift apart, and no separate update pass is needed. I also leave a comment saying so.

The VALUES clause gains a fifth item, so the column list must gain a matching geometry column in the same position. That column is not in the starting column string, so I still need to check where it is named, or add it. I also need to confirm that PointFromText exists on the target database. A further edge case is that x.ToString() uses the current culture. A comma decimal separator would break the WKT, so the formatting needs a look. A test should insert a known point and read back the geometry's coordinates and SRID.